The prestige rankings window has no test for two behaviours players rely on. When the list runs past one page, the second page should carry its numbering on from the first, so entries six and seven show as "6" and "7" rather than starting again at "1". When the window is closed and reopened, it should ask the server for a fresh list. If it is reopened again right away, within the request cooldown, it should still show the player's own rank and not blank it. A regression in either would go unnoticed today.

The prestige ranking flow spans several layers. The server answers a ranking request. `MainPlayer` raises `OnEventPrestigeRank` and exposes `prestigeRankCount`. `PrestigeRankUI` fills its `rankList` items and `myRankLabel`, and pages with `NextBtnClick`. The window probably sends its request when it is enabled, and there is probably a cooldown that skips the request when the window is reopened too soon. I don't want to change any production code here. I want an end-to-end check that the paging offset and the cooldown path behave, because both are easy to break without anyone noticing. The offset is an index times page size. The cooldown path is a branch that could leave the labels empty when the request is skipped.

For the setup I reuse the existing helpers. `ServerJobsTests.EnterGame` logs in the main player. `ChooseCamp` picks `CT_HELL` for it. Six `OtherRole` clients each send a Misc `ChooseCamp` request for the same camp, so the camp holds seven roles: five on the first page and two on the second. I wait until `mp.Camp` is synced and run one frame so the map is entered. Then I build the window inactive, fill it with `UIFrameworkTests.Fill`, and add five `PrestigeRankItem` rows before activating it. This way its enable handler sees a complete UI. Counting `OnEventPrestigeRank` calls lets me tell a fresh request apart from a skipped one, so I don't have to rely on timing.

The assertions are these. After the first open, exactly one list has arrived and the count is 7. After `NextBtnClick`, the first two rows read "6" and "7". The first reopen must produce a second list. The player's rank label must not be empty. A second immediate reopen falls inside the cooldown and must leave `myRankLabel` unchanged. I don't assert that the event count stays at 2 after the second reopen. The cooldown's length and exact rule still need a look, and the label is what the player actually sees.

Several edge cases need care. Reopening twice in a row relies on the test running well within the cooldown. The other roles must really be in the camp before the window asks for the list, which is why each one calls `Sync()`. The test also shares static state, so the `finally` block has to unsubscribe the handler, dispose every `OtherRole`, destroy the window and call `ServerJobsTests.Leave()`. I call `ConfigTests.LoadShipped()` at the start so tables touched by earlier tests don't leak in.